The Bluetooth connection form carries names that no longer say what they do. The socket reader thread and its method still carry a "Uii" tag, the stream is called a GPS stream, the read buffer and byte count are named "buffer1" and "num1", and a local is misspelled "adress". There are also unused locals and redundant casts. This makes the receive path hard to follow for anyone changing it. I want the code cleaned up so the names describe their roles, with connect, receive, send and disconnect behaving exactly as they do now.

In socket mode the form opens a BluetoothClient to the SerialPort service and starts a background thread on ReceiveUiiProc, held in thrReceiveUii. That loop gets the client stream into GpsStream, reads up to 256 bytes into buffer1, stores the count in num1, and returns when the count is zero. Otherwise it copies the bytes into a fresh array and invokes onto txtRe to show them as hex. The reconnect path and the disconnect path both abort thrReceiveUii and null it out. None of these names matches what the code does. Nothing here is tied to UII or GPS, and buffer1 and num1 say nothing at all. That is the whole problem. The behaviour is fine, but the reader has to work out what each name means.

I will rename by role. The thread becomes thrReceive and its method ReceiveProc. The stream becomes clientStream, the buffer receiveBuffer, and the count receivedCount. The local BluetoothAddress named adress becomes address. These are private fields and locals in one class, so the rename stays inside the file. I do not want to reorganize the loop or change how reads are scheduled in the same step. A pure rename is easy to review, and it keeps any behaviour change out of it.

Comments have to follow the names. The comment on the copy explains that the buffer is reused by the next Read while the Invoke may still be pending, and it names buffer1. The socket-mode comment says data is read by ReceiveUiiProc. Both need the new names, or they will point at things that no longer exist. The gpsinfo field is outside the reader path, so I will leave it alone for now. It may deserve its own look later.

While I am here I will drop some dead code. Both catch blocks that retry on another COM port assign ex.Message to a local named message that is never read. The send handler computes command.Length into a length local and then passes command.Length directly. In HexStringToByteArray the (byte) cast around Convert.ToByte is redundant, because that overload already returns a byte. In the close path, a null is passed with an explicit cast to WorkCompleteHandler. I will drop that cast, but only after I check the overloads of the called method. If another overload takes a different reference type in the same position, a bare null becomes ambiguous and will not compile, and then the cast has to stay.

Every use of the old field names has to change together. That means the declaration, the reconnect cleanup, the thread creation branch and its else branch, and the final disconnect cleanup. A stray thrReceiveUii anywhere would fail the build, so the compiler catches misses. Still, I will search the project for the old names in case a designer file or another partial touches these members. I expect none, but it needs a look.

A test should show the behaviour is unchanged. In socket mode, bytes sent by the remote device still appear in txtRe as hex with the spaces removed. When the remote end closes, the reader still ends on a zero-length read. Disconnecting still aborts the reader and clears the client. Reconnecting to the same device still starts a fresh reader. HexStringToByteArray should return the same bytes for a known hex string, and sending from txtSend should put the same bytes on the socket. Serial-port mode, including the COM-port retry in the catch blocks, should connect as before.